When a blitter that should not write depth draws, depth is still written. The fix must not make later drawing lose depth writes: depth clears and terrain never set the mask themselves, so they should keep writing depth. The aurora switches depth writes off around its curtains, and that must stay under its own control.

The blitter's state setup enables or disables GL_DEPTH_TEST and handles alpha test. It never touches glDepthMask, even though the blitter carries mGlWriteToDepthBuffer. So a blitter meant to write no depth still writes depth whenever the caller left the mask on. Calling glDepthMask(mGlWriteToDepthBuffer) on every setup looks simpler. But it would force the mask back on for depth-writing blitters, and that would override the aurora, which turns the mask off around its curtains and expects blitters to respect that.

So I only touch the mask when mGlWriteToDepthBuffer is GL_FALSE. I set it false during setup, and after the flush, once mVertexCounter is reset, I set it back to true. I restore it to true rather than to the previous value because depth clears and terrain never set the mask and need it on. That is an assumption: if the mask was already off when such a blitter ran, it ends up on, and the aurora's use of such blitters probably needs a check. A test should check the mask is off while a non-depth-writing blitter draws, on after its flush, and untouched by depth-writing blitters.